When a Perl sub declaration carries more than one modifier, such as "public static sub reset {}", the DOM method keeps only the modifiers from the last modifier node. Earlier ones such as Public are lost. All declared modifiers should be kept on the method so the generated code matches the source.

When the converter walks a method's children, each node that is a PerlModifierAttributes has its flags parsed by ParseModifiers, and the result is assigned straight to graph.Attributes. The comment there even says later nodes replace earlier ones. A METHOD_DEF with a PUBLIC node followed by a MODIFIERS "static" node therefore ends up Static only. The fix is to OR each node's flags into graph.Attributes instead of assigning them. I update the comment to say the modifiers merge.

One edge case needs a look. Merging assumes graph.Attributes starts with no unwanted default flags. Otherwise those defaults would now survive where assignment used to wipe them. I should check how graph is initialised. A test should build a sub with a childless PUBLIC node and then a MODIFIERS "static" node, and assert that both Public and Static are set on the resulting MethodDecl.